In a season's quick game, the at-bat info panel that appears before each batter and pitcher is only made visible. It does not reliably show who is up or how they have done. A player should see the batter's name, the results of his earlier at-bats in this game, his season average, and the pitcher's name with this game's outs and pitch count. Each batter's at-bat results also need to be kept per game and per batter, so that copies of the same card do not mix them up.

Right now the BATTER_INFO and PITCHER_INFO states only turn `ui_playinfo` visible after setting the camera, so the panel can come up with nothing filled in. I want those states to call the panel entry point that also fills its fields: bat_name, bat_ABdata, bat_AVG, pit_name and pit_ABdata. I still need to check that this entry point reads the current batter and pitcher. The batter's earlier results have to come from somewhere, and I plan to take them from the batter's `AB_RESULT` table.

The mapping from judgment to at-bat result already exists in `Get_ABResult`. It reads `matchInfo.judgment` directly, so it only serves the card-battle result state. The at-bat recording routine in the other file receives its own `_judgment`. Rather than copy the switch there, I'll make `Get_ABResult` take the judgment as a parameter. The card-battle state then passes `matchInfo.judgment` explicitly and the recording path passes `_judgment`, with one mapping for both. The result is stored through `Set_ABResult` before `BATTER_AB` is recorded, probably so the at-bat count at that moment serves as the slot index.

Copies of a card probably share their table card's `AB_RESULT` array. So when the order is set up for a match, each batter gets a fresh array next to `InitializeRecord(1)`. Otherwise results would leak between teams or games. A test should run a quick game until a batter's second at-bat, where his first was not a strikeout. It should then check that the panel is active, that it shows his name, the localized key of his first result and his average to three decimals, and that it shows the pitcher's name, innings string and pitch count.